When the configured response timeout is zero or missing, the call to the web server fails before any request goes out. Logging the resulting error can also crash when the exception carries no inner exception. Unset timeouts should fall back to the client's default limit, and failures should be logged without a second crash.

Right now SendMessageToWebServerAsync always assigns client.Timeout = TimeSpan.FromSeconds(request.ResponseTimeout). A ResponseTimeout of zero or a negative value is not a meaningful limit, and HttpClient rejects a zero or negative timeout, so an unset setting breaks the call before the JSON is even serialized. I'm only setting the timeout when the value is greater than zero, which leaves HttpClient's own default in place otherwise. I'd rather do that than clamp to some made-up minimum, because the code's comment already treats the value as seconds and gives no fallback number.

In the catch block that logs "Json sent:", the message and the stack trace, the code dereferences Ex0.InnerException.Message unconditionally. When there is no inner exception, the logger itself throws a NullReferenceException and hides the real failure. Using ?. passes null to InsertEvent, so I still need to check that InsertEvent tolerates a null argument. Tests should cover a timeout of 0, a negative timeout, a positive timeout being applied, and an exception with no inner exception being logged cleanly.